When a race ends, either because race time runs out or because the final lap is nearly complete, telemetry processing hangs instead of ending the session. The session should end cleanly once the last lap is finalized, without processing stalling or needing a restart.

ProcessTelemetryAsync takes _telemetryLock with WaitAsync and releases it in a finally. There are two exit paths. One handles race time ending after the lap is finalized with FinalizeLapEncWithStreams. The other handles LapDistPct reaching 0.98 on the final lap, after ForceFinalizeCurrentLap. Both call EndSessionAsync directly while the lock is still held. EndSessionAsync acquires the same lock, and a SemaphoreSlim is not reentrant, so the await never completes. That is a deadlock.

I'll have both paths set a local flag and return. After the finally releases the lock, the flag triggers EndSessionAsync(_lastSessionTimeRemain). I prefer this over an unlocked variant of EndSessionAsync because it keeps one locked entry point. The trade-off is a small window where another tick could take the lock before the session ends. I still need to check that EndSessionAsync tolerates that, and that it copes with the lap already being finalized. A test should drive each end condition and assert that ProcessTelemetryAsync completes and the session ends.